The start list report's coaches section lists the wrong staff. Alongside the head coach it shows trainers, while assistant coaches are left out. It should show the head coach and any assistant coaches, which is what officials and broadcasters expect from a start list. It should also stay consistent with how the scoresheet picks out its coach and assistant coach.

Right now `CreateTeamModel` keeps active players and builds the coaches array from `teamDetails.Members`. It keeps members whose `Type` is `TeamMemberTypeDto.Coach` or `TeamMemberTypeDto.Trainer`, and the summary comment says the same. The team member types now in use distinguish `Coach` and `AssistantCoach`, and the scoresheet is moving to exactly those two values. So the start list should filter on `Coach` and `AssistantCoach` and drop `Trainer`. I'll update the summary comment to match.

I'm keeping the `In` filter rather than copying the scoresheet's "first of each type" approach. The start list passes a whole array into `TeamModel`, so a team with several assistant coaches still lists all of them. A team with no assistant coach just yields the head coach, and trainers disappear from this section. I plan to drop the `QuadeTra.LiveStats.Core.Extensions` import, but I still need to confirm that `In` resolves through `QuadeTra.LiveStats.Core` or another remaining import, so the build doesn't break. A test should build a team with a coach, an assistant coach, a trainer, and active and inactive players. It should assert that coaches hold exactly the coach and the assistant coach, and that only active players are listed.